Define slab zone does not work from a floor view in the model stage. With the 1F floor view selected, the command waits for the zone outline to be typed at the command line. But that panel stays hidden in this stage, its prompts never appear, and pressing Enter does not pass the typed coordinates to the waiting command. The user is left stuck in the wait. The floor view should show the command's prompts, pass typed points on Enter or Space, and cancel on Esc. The test should exercise this real path rather than bypass it.

Today the floor view has no handling for typed input at all. When an action such as Define slab zone's outline input runs on its drawing, nothing shows the prompt, and the model stage keeps the command panel hidden. The floor view does not override KeyDownEx, so Enter at the command line never reaches the action. The existing test hides this. It builds a fake FloorView, an AbstractView with its own AxVDraw and Tag = 1. Its timer then calls BaseCADCommand.SendCommandActionString straight on the document whenever an InputAction is active. The test passes while the user's path is broken.

The fix belongs in PreFloorView, following how the CAD drawing view passes command-line text on. I hook the drawing document's OnPrompt. The handler writes the prompt into the command label and makes the COMMAND panel visible, so the user sees what is being asked. I also override KeyDownEx. If the layout has no active actions, it returns and the key does nothing here. On Return or Space it trims the command line text, clears the box, and sends the text to the action through BaseCADCommand. On Escape it calls Cancel1. I could instead show the command line permanently for this stage. But the stage hides it on purpose, so showing it only when an action prompts seems the narrower change. I could also route keys through some global handler, but KeyDownEx is the existing per-view hook, so it fits better.

Edge cases: Space submits like Return, as typed point lists expect. The box is cleared before sending, so a rejected entry does not linger. With no waiting action, keys are ignored rather than sent into nothing. Esc only cancels when an action is actually waiting.

The test has to drive the real path. I build a real PreFloorView through Initialize with a mocked owner IViewManager. Its Manager returns the IUIManager mock, whose PanelMgr returns a TextBox as the CAD command line. The floor comes from SetAttachedData(1) instead of a Tag set by a fake class. The owner's SelectedView is a separate AbstractView, so the floor view is not the active one. It should then redraw the changed floor when activated rather than now, since it is not shown. The UI manager's ViewMgr still reports the floor view as selected, so the dialog's DefineZone targets it. The panel mock only sets up the command line. The prompt handler also touches GetCadCmdLabel, so I need to check whether OnPrompt fires under the test and what the loose mock returns there.

The timer loop changes too. It now waits for any active action rather than specifically an InputAction. It types each entry into the TextBox and calls view.KeyDownEx with a Return key. If the typed queue runs dry while an action is still waiting, the command never took some input. The timer then calls ActionRemoveLast(true) so the wait ends and the test fails instead of hanging. The timer and dialog both live in using blocks, and both views are disposed afterwards, so no handles or ticking timer leak into other tests.

The test should pin down the full round trip. The outline "-1000,1000" to "-1000,2000", closed with "C" and running past the slab's edge, arrives through the floor view's key handling. The zone is stored for the slab with Bot location, and Generate lists its floor. The existing assertions on the stored zone keys stay as they are. What changes is how the input reaches the command.